Our tests only check that a manual channel update refreshes expired channels. Nothing checks that starting the background RSS updater follows the same rule. If it refetched every channel on start, including ones refreshed moments ago, users would see needless network traffic and duplicate "channel updated" notifications. I want one test that pins down both paths: a manual update and starting the updater each refresh only the channels that have expired, and fresh ones are left alone.

Today the test adds a single tv.rss channel, calls manager.UpdateChannels(false), and waits on a ManualResetEvent for one RSSChannelUpdated event, then checks its title and item count. It says nothing about RSSUpdater, and because the event is manual-reset it could not tell a second event from the first anyway. The channel's expiry also rests on whatever the default is. I need the TV channel to clearly count as fresh right after its first update, so I give it an explicit ExpireTime of ten minutes.

The plan is one test for both paths rather than a separate updater test. After the manual update fills the TV channel, I add a never-fetched latest.atom channel and call updater.Start(60000). The start probably triggers an update pass right away, since the test waits no more than ten seconds. Only the new channel should be refreshed. I record every updated title in a list and lock it, because the handler may run on worker threads. I also switch to an AutoResetEvent so the second WaitOne really waits for a new event.

The edge case that matters is an extra update arriving late. A plain wait returns on the first event, so I sleep briefly and then assert the whole sequence equals exactly "TV torrents" followed by "Linux torrents". A stray second TV refresh would then fail the test. I still check that the TV channel holds 3 items. In the finally block I stop the updater before unhooking the handler and clearing the channels, so a timer does not leak into other tests.